Calling RuleDictionary.Read, GroupRead or GroupReadTotal a second time in the same process throws, because each one adds its rules to a static dictionary that still holds the keys from the first call. As a result, RunEthnicity and RunGroup can each run only once per process. Every call should return a fresh, complete rule table so runs can be repeated without restarting.

Each reader fills a static field (rules, Grouprules, GroupTotalrules) with Add calls and returns it. On a second call the first Add hits a key that already exists, and Dictionary throws ArgumentException. The class summary and the comments in RunEthnicity and RunGroup describe this one-run-per-process limit. The simplest fix is to clear the matching static dictionary at the top of each reader, so the Add calls always start from empty. I could instead build a new local dictionary per call, or use the indexer in place of Add. But the indexer would quietly hide real duplicate patterns inside one table, and that is worth keeping as an error. Clearing keeps the static fields and the returned reference the same.

One edge case: a caller still holding the dictionary from an earlier call sees it emptied and refilled. That seems fine here, since the rules are the same each time. I also need to update the class summary and remove the callers' one-run warnings. A test should call each reader twice and check that it does not throw and that the count is the same both times.